The video controller's public methods no longer fill in omitted arguments for the fader, colour fade and file-open calls, so the video manager's existing short-form calls no longer match. These calls cover the fades on video end and on the "vr" path, the fade that hides the menu and clears the scenario detail panel, opening a video from file, and lifting the dim after the QR code or Facebook share panel closes. The video manager needs to compile against the controller's current signatures while every fade, video open and panel-close dim behaves exactly as it does today.

The video manager calls the controller in short forms that rely on the controller supplying the missing arguments. ExecVideoFader() runs with no arguments on the plain end path and on the "vr" path, just before the UWB scene check. ExecFadeColor receives only a ScreenFadeParameter in QRCodeCloseCallback and FacebookShareCloseCallback, which lifts the black dim from 0.8 alpha to clear over 0.2 seconds. ProVideoController.OpenVideoFromFile() is called with nothing. One more call takes only the lambda that runs HiddenObjects and ForceDestroyScenarioDetailPanel, and its result feeds into ExecVideoFader(null, null, args). Because the controller now probably expects those parameters to be passed, each of these call sites has to give them.

I will pass the values explicitly and leave the controller alone. That means null, null for the fader, a trailing null for ExecFadeColor, two trailing nulls after the hide-menu lambda, and false for OpenVideoFromFile. This keeps behaviour the same, provided these are the values the old defaults supplied. I still need to confirm that against the controller, because I am only inferring it, especially the false on the file open. Restoring optional parameters on the controller would need less editing here. But the signatures appear to have been changed on purpose, and explicit arguments make each caller state what it wants. The ExecVideoFader(null, null, args) call already passes its arguments explicitly, so the other calls now match it.

Other classes that call these controller methods probably need the same treatment, so I will search the project for them. There is no new logic to test here, so the checks confirm that nothing changed. Ending a video still fades and unloads the scene as before, and the "vr" path still checks UnloadScene afterwards. Closing the QR or Facebook panel still returns the dim from 0.8 alpha black to clear over 0.2 seconds. A ProVideoController still opens its file and still gets OnFirstFrameReady subscribed.